Holes cut into plate members (plain plates and circular plates) come out wrong. The special contour-notch handling currently applies to profile members instead. Plates and circle plates should get the hole treatment meant for them, so their holes are produced correctly.

Right now the code checks `Member.Type == eClass_SID_PROFILE` in two places. The first decides whether the hole role is built with `ConstructRole("Not_Visible", eClass_CONTOUR_NOTCH, false)`. The second, after `Hole3dPoly.TransformBy(CSHole.Matrix3d)`, decides which notch method is looked up by name at run time. So profiles take the notch path and every plate type falls to the other branch. That is backwards: plates and circle plates are the members that need contour notches. I change both conditions to test for `eClass_PLATE` or `eClass_CIRCLE_PLATE`. Both must change together, or the role and the method would disagree.

Profiles will now take the non-notch branch, and that still needs a check to confirm the path suits them. I also need to check that the method name chosen inside the branch exists for both plate classes. A test should run a joint on a plate, on a circle plate and on a profile, and confirm which role each gets and whether each hole is cut as a notch.